When checking whether a given price list (codTabelaPreco) is available, type "6" reports true whenever any price list is available, even if the requested one is not. The check should succeed only when that specific list is available, so invalid list choices are not accepted.

Right now the query that backs this check never filters on codTabelaPreco. The restricted-list part relies on whereStr, which holds only the availability conditions or the " 1 = 2 " fallback. The unrestricted part's WHERE clause only excludes lists present in TMVOTABREST. The existing comment says this outright: with type "6" any available list makes the result true. That is the bug. Checking the returned rows for the code afterwards would work, but filtering in SQL is simpler and keeps the whole check in one query.

So both parts have to filter on the code. For the restricted part I rebuild whereStr as " WHERE TAB.CDTAB = '<code>' AND (<old conditions>) ". Taking whereStr.Substring(7) assumes whereStr always begins with the seven characters " WHERE ", including in the 1 = 2 case, so I still need to check how it is built above. The unrestricted part gets "AND TAB.CDTAB = ..." after the NOT IN clause. The code goes through EscapaTexto, like the other values. The 1 = 2 case still returns nothing. I also rewrite the comment. A test should pin that type "6" is false when only some other list is available and true when the requested list is.